This migration fails on a database that already holds rows in dbo.Sueldoes or dbo.Bonus. The new Bonus_Id and VariacionAsociada_Id columns give existing rows an int default, and the new foreign keys reject values with no matching Id. It should apply cleanly to populated data.

The migration drops the foreign key and index on dbo.VariacionesConceptoSalarialTrabajador.Bonus_Id. It then adds Bonus_Id to dbo.Sueldoes and VariacionAsociada_Id to dbo.Bonus as non-nullable ints. Every existing row gets the int default, and AddForeignKey against dbo.Bonus follows. The existing comment already names the hazard: the constraint requires those values to match an existing Id. With any data present, that probably fails. I could backfill with a real Id, but no row is a sensible target. Making both columns nullable means existing rows get NULL, which a foreign key accepts without a match. That also fits these optional one-to-one style links better.

The earlier migration that adds VariacionesConceptoSalarialTrabajador.Bonus_Id as non-nullable has the same problem, so it needs the same nullable fix. The model side probably needs a look so the next scaffolded migration doesn't flip the columns back to required. A test should run these migrations against a database with existing Sueldoes and Bonus rows, then check that the foreign keys are created and the new columns are NULL.